A hybrid upper or lower jaw scan (the impression of a hybrid jaw) does not reliably get its hybrid scan setup. It should get the hybrid title, message, scan target, fixed height, fixed texture and scan strategy. The hybrid measurement types are named inconsistently across the activity code, so the scan dialog and workflow may disagree about which measurement is the hybrid one. Scanning the impression in its own tab should work end to end.

This switch sends each measurement type to its ActionEventArgsHelper configurator. The hybrid branch matches Hybrid_UpperScan and Hybrid_LowerScan and calls ConfigureArgsForHybridScan. Inside that helper, the type is compared against IsHybridScanUpper and IsHybridScanLower, and the title code uses HybridScanUpper and HybridScanLower. With this many spellings for one idea, a hybrid measurement can miss the right case. Then it gets no hybrid title, message or target. The helper's fallthrough would still apply the fixed height, hidden texture and strategy. I'm settling on HybridScanUpperJaw and HybridScanLowerJaw everywhere, which matches the Target names, rather than keeping aliases side by side.

These two case labels are the only edit needed here. The helper comparisons, the measurement titles and the workflow's hybrid processing step also need renaming. I'll switch the hybrid texture to monochrome and base workflow completion on State.MSH. A test should build a hybrid upper jaw project and check several things: the impression gets its own tab, Continue moves to that tab after the jaw is scanned, and the hybrid step stays pending until the impression's patch reaches MSH.